The helper that builds the path to a WAV file exposes a misspelled property, `ExcecutingPath`. It also assembles that path from three throwaway locals with vague names like `sufix1` and `sufix2`. I want the spelling fixed and the path built in one readable line, with the resulting path unchanged.

Right now the sound-playing code gets the executing assembly's folder through a private static property spelled `ExcecutingPath`. It then puts three locals together: a backslash, the "Project Files\\" subfolder and the WAV file name. That result goes into `fullSoundFilePath` before the WinCE-specific registry handling. The misspelling and the meaningless `sufix` names make the code harder to read and to search. I'm doing this as part of a wider naming cleanup that also touches other files.

I'll rename the property to `ExecutingPath` and build the path as a single concatenation of `ExecutingPath`, "\\Project Files\\" and `wavFileName`. The string comes out the same as before. I'm keeping plain concatenation over Path.Combine, because that could treat separators differently and would change the result. Because the property is private, I only need to update references inside this class, and I'll search the class for any others. A test should check that the full path for a given file name is unchanged.